Designer-generated code across the forms and user controls still refers to enum types through a global-namespace path, such as `global::Enums.AmountTypeEnum`, `global::Enums.VoucherTypeEnum`, `global::Enums.EstimateTypeEnum` and `global::Enums.SearchOperators`. The enums now belong under the application's own `RenneLia` namespace, so these references no longer match where the types live. That breaks the build and keeps the forms from opening in the designer. Every such reference, including the text box `TextBoxDrCr` defaults in this control, should resolve to the enums in their current namespace. Behaviour and default values must stay exactly as they are.

This control's InitializeComponent sets up several custom text boxes: `txtPassword`, `txtLoginId`, `txtEmailId`, `txtToken`, `txtRelorraDorassword` and `txtMobileNumber`. Each gets the same run of default properties. One of them is `TextBoxDrCr`, which is set to `global::Enums.AmountTypeEnum.Dr`. The `global::` qualifier anchors the lookup at the root namespace, so it only compiles if a top-level `Enums` namespace exists that contains `AmountTypeEnum`.

The enums are meant to be reached under `RenneLia.Enums`, which fits the rest of the code living in `RenneLia.Controls`, `RenneLia.AccountForms` and similar namespaces. Because of the `global::` anchor, these references cannot fall back to a `RenneLia.Enums` lookup, so they break. The same pattern shows up elsewhere. `frmVoucher` declares a `global::Enums.VoucherTypeEnum` field and casts to `global::Enums.EstimateTypeEnum`. An inventory form switches on `global::Enums.SearchOperators`. The login and configuration designers also set `TextBoxDrCr` this way.

I could drop the `global::` prefix and rely on a `using RenneLia.Enums;` directive, or on the enclosing `RenneLia.*` namespace to resolve `Enums` relative to it. I'd rather keep the fully qualified form and write `global::RenneLia.Enums.AmountTypeEnum.Dr`. The WinForms designer emits `global::` paths itself, so this matches what it would write and survives the next regeneration of the file. It also stays unambiguous if a nested `Enums` namespace or a member called `Enums` ever exists nearer the call site. Adding a type alias or a top-level shim namespace would just keep the old path alive, and that is the opposite of what's wanted.

The value stays `Dr` everywhere, so the defaults each text box is initialised with do not change. In this file the edit touches only the namespace path inside those six assignments; `TextBoxDecimal`, `TextBoxDate` and the other properties keep their current values. `frmVoucher` passes the literal cast `(EstimateTypeEnum)2` unchanged, so its numeric meaning carries over as long as the enum's underlying values are unchanged, and that probably still needs a check. The `SearchOperators` switch keeps the same member names: `BeginWith`, `EndWith`, `Contains` and `Equals`.

The rest of the work is a sweep of every remaining `global::Enums.` occurrence in the solution, in both designer files and hand-written code, because any one left behind stops the build. Any `.resx` or serialized designer state that records the old type name probably needs a look too. The code that declares the enums also has to actually live in `RenneLia.Enums`. I should confirm that rather than assume it.

For verification, the project should build cleanly and every affected form and control should open in the designer without type-resolution errors. A small test could construct this control and assert that each text box's `TextBoxDrCr` equals `RenneLia.Enums.AmountTypeEnum.Dr`. It should also check that `(RenneLia.Enums.EstimateTypeEnum)2` maps to the same member the code relied on before, so a reordered enum can't silently change voucher searches.